The constructor comment in the SIM3L144 RSTSRC base model says the SI32_RSTSRC_A_Type.c HAL source is tied to the IAR toolchain only. The call actually registers it for every toolchain. The comment should describe the real behaviour so that maintainers reading the device models are not misled about which toolchains build this file.

The SIM3L144_C_GM_RSTSRC_A_0_v1_1_2_Base constructor registers two include headers. It then calls AddSystemSourceName for "si32Hal\\\\sim3l1xx\\\\SI32_RSTSRC_A_Type.c" with AssociatedToolchain.All. The comment above it still says the source is tied to IAR only. Anyone reading that would expect Keil or GCC projects to leave the file out, which they do not. The code is correct and the comment is stale. I'll fix only the wording, to "added for all toolchains", and keep the accurate note about the "\\\\" literal producing two backslash characters.

Sibling device models across the SIM3L1XX, SIM3C1XX and SIM3U1XX families carry the same outdated toolchain wording for RSTSRC, PMU, PCACH, EPCACH and LDO sources. Their startup comments also use old toolchain names where the calls now use Keil, Gcc and Iar. I'll bring all of those comments into line in the same pass. The change touches comments only, so there is no runtime behaviour for a test to check.